The eligibility page's code-behind uses unclear local variable names: `v_cliente` for the selected client and `v_pkr` for the documentation picker. Other files in the project are getting the same cleanup. These locals should be renamed to descriptive names that match the project's naming style, and the page's behaviour should not change.

In the item-selected handler, the selected item is cast to `DadosCliente` and stored in `v_cliente`. The handler checks `eleBiometria` to show the "Registro biométrico já realizado!" alert, and otherwise builds a `PagConsultaBiometriaFacial` with that client. In `pkrDocumentacoes_SelectedIndexChanged`, the sender is cast to `Picker` as `v_pkr`, and its `SelectedItem` text is copied into `elegibilidadeViewModel.PesquisaTipo`. The `v_` prefix and the abbreviation tell a reader nothing. So I'll name each variable after its type: `dadosCliente` and `picker`. This matches renames happening elsewhere, such as `retornoA` becoming `retornoBeneficiarios` and `nTransacao` becoming `apiAutenticacao`.

These are purely local renames. Casts, conditions, the alert text, the `validarHandler` hookup and the `PesquisaTipo` assignment all stay exactly as they are. Neither name clashes with a member in these methods. I do still need to check that no other field or parameter in the class is called `picker` or `dadosCliente`. Nothing outside the methods refers to these locals, so no other code has to change. No new test is needed. A successful build and the existing behaviour confirm the rename.